Several scripts use throwaway local names such as `s`, `tmp`, `sp` and `cs`, which hide what the values are. In the tutorial data loader, the XML reader is called `s`. These locals should get descriptive names so the code reads clearly, with no change in behaviour.

The tutorial loader builds an XmlTextReader over the text of `_tutorialSerializedData` and turns off its resolver. It hands the reader to an XmlSerializer for TutorialData, logs an InvalidOperationException if deserialization fails, closes the reader, and returns whether CurrentTutorialData is non-null. All of this is fine. The only problem is that the reader is called `s`, which says nothing, and `s` is also the loop variable name in other scripts. Renaming it to `reader` at its declaration, the resolver assignment, the Deserialize call and the Close call is a local rename. No other code can depend on a local, so nothing outside the method has to change.

I considered also wrapping the reader in a using block, since it is not closed on a non-InvalidOperationException path. That would change control flow, though, and this pass is strictly naming. The other renames follow the same pattern: `tmp` becomes `typed` and `newValue`, `sp` becomes `translated`, `cs` becomes `suppressor`, and `afterLastSep` becomes `lastSep`, because that index marks the separator itself. There is no new behaviour to test. The existing deserialization path should still load valid data and return false on bad input.